Loading business glossary term documentation fails when no excluded term types are passed. A null exclusion list throws instead of being treated as "no exclusions". Callers should be able to omit exclusions and still get results, since the query already has a flag for that case.

The query builder already treats a null `excludedTypes` as empty when it sets `without_exclusions`, because it uses `excludedTypes?.Count() ?? 0`. The `EXCLUDED_TYPES` custom parameter, though, calls `excludedTypes.Select(...)` directly. So a null argument raises an ArgumentNullException before `ExecuteForObjects<TermDocObject>` runs. The fix is to feed `String.Join` an empty array when the input is null, matching how the flag line handles it. I'm choosing this over adding a separate guard or branching the query because `without_exclusions` already tells the SQL to ignore the list.

With an empty sequence the joined value becomes `''`, a single empty string literal. That keeps the SQL syntactically valid as an IN list. Probably the query only relies on it when `without_exclusions` is false, but I should check how the SQL uses the parameter.

A test should call the method with null exclusions and confirm it returns terms without throwing. It should also confirm the result matches passing an empty collection.